A learner can self-check an answer on a form-based IELTS task after ending any assessment session on their profile. It does not have to be the session the task belongs to. Ending an unrelated session should not unlock self-checking. The check should open only once that task's own session has ended, so answers can't be reviewed while their session is still running.

Right now the gate for form tasks (task.FormId != null) only asks whether state.Events has any event of kind "session-ended". That holds for every form task on the profile once any one session ends. The event is not tied to the task, so another session's ending satisfies it. The fix is to match the event to the task. I plan to decode each "session-ended" event's payload with Wire.DecodeImport<string> and compare it with task.SessionId. This assumes the payload of that event kind is the ended session's id encoded as a string, which I still need to confirm where the event is written.

Non-form tasks are unaffected. The early checks and the "End the assessment session before checking your answer." message stay the same. A null SessionId on a form task would fail the check unless some payload decodes to null, which is worth a look. Tests should cover three cases. A form task whose session is open, while another session has ended, is rejected as invalid. The same task is accepted after its own session ends. A non-form task is still allowed without any session event.